The Cocoa-backed widget wrappers are cluttered with explicit casts to double, bool and nfloat on values the native properties already return or accept in that type. Examples are the MinValue, MaxValue and Value getters on the progress-indicator wrapper. The redundant conversions hide where a cast really matters. The code should read cleanly with no change in behaviour.

In this file the progress-indicator getters wrap each native property in a cast. MinValue, MaxValue and DoubleValue are cast to double. Indeterminate and IsDisplayedWhenStopped are cast to bool. The setters already assign the wrapper's double or bool straight to the same properties with no cast. That suggests the properties are already of a type that converts implicitly to double or bool, so the getter casts probably do nothing. I'll drop them and keep every getter and setter otherwise identical.

The same cleanup belongs in the sibling wrappers, so the code base stays consistent. The level indicator has the same getter pattern. The scroller has DoubleValue and KnobProportion assignments wrapped in (double) and (nfloat). The screen's BackingScaleFactor is cast to double. The text field's Alignment setter casts through int before NSTextAlignment; the direct enum cast is enough, and its comment about matching numeric values stays true. I'm not refactoring the shared ((NSProgressIndicator)Handle) casts into a helper, since that is a wider change. If a cast were actually needed, the build would catch it. No new tests are needed beyond confirming the existing getters round-trip values.